Card prefabs in the deck editor, collection and pack-opening scenes hold an EditorCardInfo in a serialized field, but the class cannot be serialized and cannot be built without a card. Those prefabs then load without their info. The class should serialize like other saved component data, so a prefab carries an empty info until its view assigns a card.

EditorCardInfo today is a plain class with public fields such as cardguid, allowGallery and phantom, and a private cached CardData in data. Nothing marks it Serializable, so a field of this type on a card prefab probably is not saved or restored, and the deck-editor and collection cards come up without it. The class also has no parameterless constructor that the serializer, or a freshly instantiated prefab, can use to build an empty instance before a card is known.

I'll mark the class [Serializable] so the public fields travel with the prefab. I'll add an empty public constructor for the "no card yet" state. The cached data is runtime lookup state, so it gets [NonSerialized]. Keeping it out of the save avoids stale card data and probably avoids trying to serialize CardData. Code that uses data must still tolerate it being null after loading; that needs a look. A test should open the deck editor and collection scenes and check that each card's info exists and shows the right card once its view has assigned it.